Only one of the stored notification clients comes back when the saved client list is loaded, and the machine name recorded for each client is lost. Every registered server should be returned with its address and machine name, so that broadcasts and heartbeats reach all of them and not just the first.

The query ranges over whatever `xmlData.ToQueryable` yields, which is probably the root element, and reads `client.<Client>.<EndpointAddress>.Value`. `.Value` on a sequence gives only the first match, so the query produces one record carrying the first client's address. It also reads a `lastAccessed` attribute. I believe the stored attribute is named `lastVerified`, but I need to confirm that against the code that writes the file. The machine name is selected, yet it is never passed to `NotificationClient`, so it is dropped.

I could keep the outer range and flatten the inner `Client` sequence. Ranging directly over `ToQueryable.<Client>` is simpler, though, and yields one row per stored client, each reading its own `EndpointAddress` and `MachineName` children. Entries without an address are still skipped. I'll also set `.MachineName` on each built client. A test should register several endpoints and check that `GetAllClients` returns every one of those addresses.